The slot machine code passes whole-number durations and amounts through explicit float casts, as in `(float)15` and `(float)3`, which makes simple constants noisy to read. I want these written as plain float literals so the code reads cleanly, with no change in behaviour.

SlotMachine currently hands its timing and boost values to other components with explicit casts. The winup path calls `winup((float)15)`. The `respin` coroutine yields `new WaitForSeconds((float)3)`. `coinx2`, `damageup` and `wallwin` each pass `(float)15` to the suczone or stage handlers. Each cast only turns an int literal into a float at compile time. Writing `15f` and `3f` directly gives the same constants without the clutter, so callers receive exactly the same values.

This matches a wider cleanup of redundant casts, such as the `(int)` casts around `gcoin` and `ggem` in other scripts. I keep to the literal form and leave the method signatures alone, because changing them would reach past this tidy-up. The rest of SlotMachine probably needs a look for similar casts. No test should detect a difference: a check would confirm the boost durations stay 15 and the respin delay stays 3 seconds.